The scene dump used by the test harness lists each object's name, sprite, text and position. It does not say how far a bar has filled or how much a clipped gauge shows. Because of that, tests cannot check progress indicators such as the deck gun's load bar. The dump should show sprite scale and clipping whenever they are not the default.

For each GameObject, the dump line now gives the name, then the tk2d sprite name if there is a sprite, then the text mesh's shownText with newlines escaped, then a position. A load bar that fills by scaling its sprite prints exactly the same line at 10% and at 100%. A weapon test therefore has no way to assert that the gun is still reloading after a shot. I'll append a scale field when the sprite's scale.x or scale.y is not 1. For a tk2dClippedSprite I'll do the same with clipTopRight when it is not 1.

Emitting these only when they differ from the default keeps existing lines byte-identical, so current Assert.Contains checks keep passing. I'll format with two decimals under CultureInfo.InvariantCulture so the output doesn't depend on locale decimal separators. That probably needs a using for System.Globalization. A test should find something like "scale=(0." on the Gun Load Bar shortly after firing.